The transformer element class and the grid model it pulls its Attribute type from still use the old OBRAVO prefix. The rest of the element classes are moving to the PPL naming. The transformer should follow so that the naming stays consistent and references across the codebase resolve to one set of names.

Right now the transformer class is called OBRAVOTransformer. Its constructor carries the same name, and it aliases Attribute from LanlaNex.OBRAVOGridModel. Sibling elements such as the node load, node constraint, insulator and capacity adjustment are being renamed to the PPL prefix. The grid model is referenced as LanlaNex.PPLGridModel elsewhere, so the old alias here probably will not resolve once that model is renamed. I'm only renaming the class, its constructor and the Attribute alias. The base class OBRAVOElement, the OBRAVOSchema parameter and the legal-children registrations of OBRAVONotes and OBRAVOLinkedURI stay as they are, matching what the sibling elements do for now.

Anything that constructs or type-checks OBRAVOTransformer still needs a look and must move to the new name. That probably includes factory or schema lookup code, reflection-based type name mapping, and the places that register legal children. If any serialized file or schema stores the CLR type name rather than a schema key, loading old files could break, so that needs checking. A test should build a transformer from a schema and confirm it is created under the new type. It should also confirm that its force summary and children behave as before.